The EBX type declarations are hard to read because every class meta attribute spells out its numbers with explicit casts, such as (ushort)49, (byte)4 and (ushort)0. Field meta attributes do the same, for example (ushort)16691. The casts add nothing. They make hundreds of near-identical lines noisy, and real differences between types, like module names or the 16418/8 meta values on message classes, get lost. I want these attributes written with plain numeric literals in every affected file. The compiled metadata must not change.

Each type in this file carries an EbxClassMeta attribute whose first three arguments are literals wrapped in casts, such as (ushort)49, (byte)4 and (ushort)0. The string module name comes last: "EntityNetwork", "ExampleGameplayServer", "GameplayClientServer" or "GameplaySim". The message classes, ServerTerrainHealthCollisionMessage and ServerUnloadLevelMessage, use (ushort)16418 and (byte)8 instead. The same pattern repeats in the other declaration files, including the vegetation and vehicle types and the Sdk.Ebx ones. There, EbxFieldMeta casts its first and last arguments too.

The casts exist only to match the attribute constructor's parameter types. Those are probably ushort, byte, ushort and string, judging by the casts themselves. C# already converts a constant integer expression to a narrower integral type when the value fits, and attribute arguments are constants. So the bare literal compiles to the same value. The EbxFieldMeta offset argument (0, 8, 16 and so on) is already written without a cast, which suggests this works in practice. Every value involved fits easily: 49, 4, 0, 16418, 8, 16517, 34, 72, 16723, 16691 and the like are all well under the limits of a byte or a ushort. So I can strip the casts and keep the types, module strings, GUIDs and inheritance exactly as they are.

The code suggests another route: change the constructor to take int parameters so no literal could ever need a cast. I am not doing that. It would change the attribute's public shape and whatever property types readers reflect on. It would also push range checking from compile time to run time. Keeping the narrow parameter types means an out-of-range literal still fails at compile time. Written plainly, a wrong value is also easier to spot.

The edge case I have to check is overload resolution. If EbxClassMeta or EbxFieldMeta has more than one constructor, for instance one taking ints or with a different parameter order, bare int literals could bind to a different overload than the casts did. That would silently change the stored metadata. I'll confirm each attribute has a single matching constructor, or that removing the casts still resolves to the same one. I also need to check that no typeof or bool argument is affected. Those stay exactly as written, for example typeof(TextureBaseAsset), false.

Beyond this file, the same edit has to go into every declaration file using these attributes. Several share the pattern, with different layouts: block-scoped and file-scoped namespaces, tabs and spaces, combined Guid/Hash attribute lines. Anything that emits these declarations should get a look too. If a generator writes the casts, it needs to stop, or the next regeneration brings them back. Comments that mention "the 16418 and 8 meta values" stay accurate, since the values don't change.

The solution must build with no new warnings. A test should read the attributes back through reflection and pin the values for a few representative types. ServerTerrainHealthCollisionMessage should still report 16418, 8, 0 and "GameplaySim". ServerSyncedTransformEntity should still report 49, 4, 0 and "EntityNetwork". ServerTerrainEntity should still report "GameplayClientServer". IBLStaticState should keep 34, 8, 72 and "WorldBase", and its field meta should still give BakedTexture offset 0 and CaptureDistance type 16691 at offset 32. Those checks show that dropping the casts changed only the source text and not the compiled metadata.